When a guild fight is more than an hour away, the bot joins it too early instead of honouring the configured minimum and maximum wait. It only reads the minutes part of the remaining time, so a fight 70 minutes ahead counts as 10 minutes. The wait before attaching should use the full remaining time, so the configured wait holds for distant fights.

The wait calculation sets timeUntilAttach from (nextFight - DateTime.Now).Minutes. That is only the minute component of the TimeSpan, so it wraps every hour. A fight 90 minutes away gives 30, and one 70 minutes away gives 10. timeUntilDueAttach (that value minus 10, floored at 0) then caps the random wait far too low, and the bot attaches long before it needs to. The fix is to cast TotalMinutes to int, which truncates to whole minutes the same way the component did under an hour but keeps the hours. I'm not switching to TimeSpan arithmetic throughout, because the rest of the method already works in whole minutes. The comments that explain reading only the minutes component, and the zero case, need rewording. The zero check on timeUntilAttach now means less than a minute left.

A test should set up a fight more than an hour ahead, with the hero signed up for neither attack nor defense. With the wait set to 30–31, the logged "Next guild fight check in" should begin with 00:30:.